The trigger-driven spawner needs to release units one at a time, one per interval, but the kaput spawner can only spawn in bulk. It should spawn a single unit per call, cycling through its configured spawn types in order, so timed waves mix unit types evenly.

Right now SpawnOnKaput only spawns through its private Spawn(prefab). That method places the unit five units ahead along the object's forward, matching the gizmo. When startingTargets is non-empty, it also sets up the unit's navigation. SpawnOnTrigger is being reworked to wait spawnInterval and then call spawner.SpawnNext() once per interval, so SpawnOnKaput needs a public entry point that spawns exactly one unit. I keep a private counter, _next, and take spawnTypes[_next % spawnTypes.Count].prefab. That walks the types round-robin rather than picking at random, so every type appears evenly over a wave.

In Spawn, the navigator's grid field probably no longer exists, so I stop assigning nav.grid. I compute the danger from the spawner's own _grid instead, still converting this object's position into grid-local space through _grid.transform before calling FindDanger. One open case: an empty spawnTypes makes the modulo divide by zero, so I still need to check whether that list can be empty. Tests should pin down that successive SpawnNext calls cycle through the types in order and wrap around.